Scoring a goal is silent, even though the audio system has a goal sound. In one goal-scoring branch, the scorer's score counter on the HUD also stays unchanged, although their score and the score recaps update. Goals should play the goal sound, and every scoring path should refresh the scorer's on-screen score.

In GoalTrigger, the branch that calls UpdatePlayerScore on both _scoreRecap and _liveScoreRecap also calls AddScorePerClass and starts the LightUpGoal coroutine. Nothing in it plays audio, so goals give no sound cue. In the other scoring branch, further down, _gameManager._scores is incremented for the player in _touchedBy and both recaps are updated. The matching entry in _uiManager._scoreTexts is never set, and a comment there admits this. I'll play _goalSound through _audioManager next to LightUpGoal, so the sound goes with the visual feedback. I'll set the text to "Score : " plus the new score right after the increment, which lets me drop the stale comment. I could refactor the repeated GetComponentInParent<BallTouch>() lookup into one local, but I'll keep this change minimal.

The scorer's index comes from _touchedBy cast to int, the same as elsewhere, so it indexes _scoreTexts consistently. Tests should check that the audio source reports the Goal sound after a shot, and that the second scorer's label reads "Score : 1". Alongside this, the timer text should show 0 once the round ends, and the PlayerControls comments should say Free mode rather than CLASSIC.